The code that builds a run summary for the graveyard and quest log is cluttered. It tallies items, unique items, potions used, status counts and turn history with hand-written loops, local counters and a small private sum helper. That makes a simple list of statistics hard to read and check. I want it reduced to direct expressions with the same values in the same order. Readers of the quest log and stored graveyard entries rely on each position in the stats list meaning the same thing.

The QuestReport constructor that takes a save runs three loops for these tallies. The first counts items whose ItemType is not Potion and items where IsUnique() is true. The second adds up PotionsUsed across the heroes. The third walks TurnHistory to get the total, the minimum and the maximum. A static Sum(TallyBook) adds up Counts for the status and enemy status tallies. The results go into Stats in a fixed order around the two AddFavorite calls, and that order has to stay exactly the same, because the stored stats are probably read back by position.

I'll replace each loop with a LINQ expression inline and drop the Sum helper. Count with a predicate covers the item counts, Sum covers potions, turns and tally counts, and DefaultIfEmpty().Min() and Max() cover the turn extremes. I'll keep TurnHistory in a local to shorten the line. Writing small extension helpers would just bring the clutter back. The file needs System.Linq.

The edge cases are all in the turn figures. With an empty history the old code leaves min and max at 0. DefaultIfEmpty gives 0 for both, so that holds. The old min test keys on total == 0 instead of on the first element. When leading entries are 0, later values overwrite min, so the old result is not the true minimum. The new expression returns the real smallest value, 0 included. The old max is seeded at 0, which only matters for negative counts, and those are probably impossible. A test should build a save with mixed potion and non-potion items, a unique item, some hero potion use, tallies, and a turn history that includes a zero. It should then check every Stats slot by index, with an empty-history case alongside.